The dependency and wizard classes that live under the ZenbeFen.Components.BrinoLin namespace refer to framework types by names starting with "BrinoLin." Inside that namespace, the compiler looks for "BrinoLin" under ZenbeFen.Components first. These references then fail to resolve, or could bind to the wrong type. The Offline Commissioning20 sequence dependency has this problem in the casts of its eleven data-dictionary arguments. The names need to be unambiguous so the device model builds reliably and every cast targets the intended EDD data object type. Runtime behaviour must stay exactly as it is today.

The Offline Commissioning20 sequence dependency reads eleven entries from _arguments and casts each one with "as" to a fully written type name. The names are BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.EDDEnumerated16DataObject, the 8-bit enumerated variant, EDDBitEnumerated16DataObject, EDDBitEnumerated32DataObject and EDDU32DataObject. The names look fully qualified, but they are not anchored at the root. The sibling classes sit in namespace ZenbeFen.Components.BrinoLin.DeviceModel, and this class probably does too. In C#, name lookup walks outward through the enclosing namespaces, so it meets ZenbeFen.Components.BrinoLin before the top-level BrinoLin. The lookup then searches for Extension inside the wrong namespace.

Whether that produces a compile error or a silent mis-binding depends on what exists under ZenbeFen.Components.BrinoLin. Either outcome is wrong. A mis-binding would be the worse one here, because with "as" a cast to a different type does not throw. It just yields null, and calcInfo-style argument checks downstream would then treat the argument as missing.

I want the smallest fix that keeps the names fully written. That means anchoring every reference with the global:: alias. Other options are on the table. I could add a using directive and shorten the names, declare a using alias, or rename the ZenbeFen.Components.BrinoLin namespace. But a plain using inside this namespace would hit the same lookup shadowing. An alias would add a new name that every one of these classes must repeat. Renaming the namespace reaches far beyond this problem. The global:: prefix keeps each line's shape as it is and removes the ambiguity at the point of use.

Each cast must keep its exact target type. Indices 0, 1, 4, 7 and 10 stay EDDEnumerated16DataObject, and 5 and 6 stay the 8-bit enumerated type. Index 2 stays EDDBitEnumerated16DataObject, index 3 stays EDDU32DataObject, and 8 and 9 stay EDDBitEnumerated32DataObject. Because the "as" casts keep their null-on-mismatch behaviour, the visibility logic downstream sees the same values as before, provided the names bind to the same types.

The Log.Debug call in this method is written without a namespace, so it does not go through the dotted BrinoLin lookup. It probably resolves through a using directive, and that still needs a look. The same qualification is needed across the sibling classes:
- the EDDMenuDataObject and argument casts in the System20 menu dependencies;
- their BrinoLin.Infrastructure.Logging.Log.Debug calls;
- the direct cast to IDataObjectFlagsWritable in the wizard's OnParameterWritten;
- the LocalizedImage and LocalizedString constructions for the Abort and Previous buttons.

I'll search the project for remaining unanchored "BrinoLin." references inside that namespace, so none is left behind.

For verification, the key check is that the device model project compiles cleanly with the prefixed names. Beyond that, a test should build this dependency with arguments of each expected EDD type and confirm that all eleven variables come out non-null. It should also confirm that an argument of the wrong type still yields null rather than an exception. That pins down that the rewritten casts resolve to the framework types and not to anything under ZenbeFen.Components.BrinoLin.